The managed declaration of CMMISDK_TraceabilityForMeas does not match the native layout. The five enable flags are unsigned char natively but take four bytes each on the managed side, so every traceability prop field that follows is read from the wrong offset. Make the struct marshal correctly.

Right now the five enable fields (enableWhiteCal through enableWaveDiag) are declared as int inside a Sequential struct with Pack = 1, and their comments already say unsigned char. With no padding, each int takes four bytes where the native struct has one. That misplaces propWhiteCal and every later CMMISDK_TraceabilityProp, so values marshalled in either direction land in the wrong place. The doc comment even calls this out as a known mismatch. The fix is to declare the fields as byte, which matches unsigned char in size and signedness. I keep Pack = 1 and the field order, since the native side probably relies on that packing. Padding with dummy bytes or explicit offsets would be clumsier and easier to break.

Callers that assign ints to these fields now need a cast or a byte value. I still need to check usages across the project. The doc comment should describe the corrected layout. A test should pin down Marshal.OffsetOf for propWhiteCal at 5 and Marshal.SizeOf for the whole struct, so the layout cannot quietly drift again.